When the document of this combo editor control is rebound, the editor stops following that document's later value changes. A value a viewer sets after binding, such as a new order's vendor, then no longer shows in the editor. Every bound document should be followed, once each.

After `ComboEditor.DataBind()`, the code subscribes `Document_PropertyChanged` to the document's `PropertyChanged`, because Mono's binding re-reads only on a "{member}Changed" event. The subscription is guarded by a `followsDocument` field that is set true after the first hookup and never reset. So if this binding path runs again with a different `Document`, the new document is never subscribed. The old one probably stays attached, and its changes would still reach the handler.

I want to drop the flag and instead detach the handler and then attach it on every pass. Removing a handler that was never added is harmless, and doing so keeps the current document at exactly one subscription even when the same document is rebound. This does not unhook a previous, different document. Doing that would need the old reference kept somewhere, so that part still needs a look. A test should rebind to a second document and check that a property change on it updates the editor, and that rebinding the same document fires the handler only once per change.